When the runtime asks the app to resolve an assembly it does not carry as an embedded resource, such as a satellite resource assembly, the resolve handler crashes instead of declining. That turns a harmless lookup into a failure. The handler should leave such names unresolved so normal loading can continue.

The AssemblyResolve handler builds a resource name of the form "MinerMonitorApp.lib." plus the simple assembly name plus ".dll". It opens that name with GetManifestResourceStream and reads the whole stream into a byte array for Assembly.Load. The existing comment already notes that a name with no matching embedded resource gives a null stream. The code then reads stream.Length anyway, so any request for an assembly we don't embed throws a NullReferenceException from inside the resolve event. Satellite resource assemblies are a common case, since the runtime probes for them routinely.

The fix is to return null as soon as the stream is null. Null is the documented way for a resolve handler to say "not mine" and let the runtime go on. Wrapping the handler in a try/catch would hide real read errors too. I'd rather keep the check narrow and update the comment to say the name is left unresolved. The using block is fine with a null reference. A test should ask for a name that isn't embedded and expect null back without an exception. It should also confirm that an embedded lib DLL still loads.